In the foil visibility settings code, the loop counter that walks selectableFoils is named `count`, both where the settings are filled and where they are written back. That name reads like a total of foils, when it is really the position that keeps foilNames, foilVisible and FoilVisible lined up with selectableFoils. Rename it so the alignment is plain to readers, with no change in behaviour.

Both loops step through selectableFoils and bump `count` on every item. The first loop fills foilNames and foilVisible, and it bumps the counter even when the item does not cast to BFoil. The comment there says this is so indices stay aligned with selectableFoils. The second loop reads visibleFoils.FoilVisible at the same position and adds the foil to ExcludedFoils or takes it out. The comment there says Add and Remove are guarded by Contains. Calling this `count` invites someone to think it counts real foils. They might then move the increment inside the null check, and that would shift every later index.

I'm renaming the variable to `foilIndex` in both places, since the two loops have to agree on the same positional meaning. I'm not switching to a for loop with an indexer: that assumes selectableFoils supports indexing, which I'd need to check, and a rename says what I need with the least risk. This is a pure rename, so the increment stays unconditional and nothing else changes. A test that pins this down would put a non-BFoil item among the selectable foils. It would then check that the flags after it still map to the right foils in ExcludedFoils.